When a single account is selected with a specific transaction type, the period list and the opening balance quietly skip transactions where UserId is 2 or Owner is non-zero. The balance built from the unfiltered list still counts them, so the totals disagree with the balance. Every selected-account/type view should count the same transactions.

In this single-account, specific-type branch, lstpre takes every transaction for the selected user, currency and type. lstDate and initlst add two more conditions, d.UserId != 2 and d.Owner == 0, on top of the date comparisons. lstDate is the period list and initlst is the opening set, and lstDate is what list.ItemsSource shows. So any row that is owned, or that belongs to user 2, counts in the balance but never in opening plus period.

The UserId != 2 check already conflicts with UserId == userSelected.Id. If the selected account is 2, both lists come out empty. Otherwise the check does nothing. The Owner == 0 filter doesn't appear in lstpre, and probably not in the all-types branch either. I'll drop both conditions so lstDate and initlst are lstpre's filter plus the dates. That seems better than adding them to lstpre, which would change the balance this branch shows. The same branch in the sibling pages needs identical edits, including the stale comments about this mismatch.

A test should cover account 2 and a row with nonzero Owner. It should check that opening plus period equals the full balance, and that the date bounds stay inclusive.